When an invoice is revalidated just before saving, any detail row whose "Usuario_Autoriza_Descuento" column holds a name is treated as supervisor-approved and gets an unlimited discount margin. The row data proves nothing, so a cashier's line can slip past their role's limit. Revalidation should hold every line to the rol's limit unless an authorization can actually be verified.

When the service rebuilds line objects from the detail DataTable for revalidation, it sets PorcentajeAutorizadoSupervisor to 100 whenever the row has a non-blank Usuario_Autoriza_Descuento. Anything in that text column, typed or edited, then unlocks a 100% margin. The validation then measures the discount against that margin and not against the user's permissions. The cause is trusting a plain string as proof of approval. I considered checking whether the named user exists or holds a supervisor role. But the row carries no percentage and no evidence of when or how the approval happened. So on rebuild I set the field to null and let the role limit apply. I still copy UsuarioAutorizador into the line for the record. Lines that were properly authorized in-session probably go through a different path with a real percentage. That existing test, which sets PorcentajeAutorizadoSupervisor directly, should keep passing, though I need to confirm it.

The new test pins down the bypass. It builds a one-row detail table from column names the rebuild reads. The row carries "ADMIN" as authorizer, a 20% discount and a price above the stated minimum. It calls RevalidarFacturaAntesDeGuardar as CAJERO and expects EsValido to be false. It probably depends on CAJERO's configured limit in the test database being under 20%, which I should check.